In the text box input handling, the local variable that holds the proposed new text before it is accepted is named "baby". The name says nothing about what the variable holds, and anyone reading the typing-over-selection and insert-at-cursor paths has to work out its role from context. The variable should get a descriptive name that makes clear it is the tentative text checked against the width and character limits before being committed. This is a readability cleanup. Typing behaviour must not change at all.

The key-handling routine declares one local string, currently named "baby", and uses it in two places. When a selection is active, it holds the current text with the typed characters inserted at selectionFirstIndex. In the other branch, it holds the text before selectionFirstIndex, then the typed result, then the remainder. In both places it is measured with font.MeasureString scaled by textSize and FontSize. It is accepted only if that width is strictly less than tempSpace.Width minus twice offset.X and its length is at most maxCharacters. If accepted, it is assigned to Text and the cursor is moved with OnClicked. If not, the keys are dropped. The value is a candidate that may or may not be committed, so I'm renaming it to candidateText to say exactly that.

This is a pure rename. I'm leaving the two building expressions, the bound checks and the OnClicked calls untouched, even though the width-and-length check is duplicated and could be pulled into a helper. Doing that here would mix a behaviour-sensitive refactor into a naming change. The rename has to cover the declaration and every use in both branches so nothing still refers to the old name. Because it is a method-local variable, nothing outside this method can depend on it, but I'll still build to confirm. No other files change, so nothing else needs a separate look.

No new test is strictly needed. Existing tests should still show that inserting at the cursor and typing over a selection behave as before, including rejecting input that would reach the padded width or exceed maxCharacters.